Once a pet retires to the garden, the player hatches a new pet in the same session, but that pet's first wish never gets its tutorial bubble. The garden tutorial, and likewise the settling-in tutorial of an older pet, seem to stay active and keep the tutorial bubble from the next one. Each tutorial should end once it has been shown, so that the new pet's "has a wish!" tutorial appears.

In MainScene, the callback of the settling-in tutorial (ShowTutorial(6, 51, …)) calls UnlockTuto(3) rather than UnlockTuto(6). So tutorial 6 is never recorded as done. For a pet more than ten minutes old, it probably keeps coming back and holds the bubble. Correcting the id to 6 is the direct fix. Adding a special case where the wish tutorial is shown would leave the stale tutorial in place. The garden tutorial probably has a similar problem: its end is not recorded, so it outlives the retired pet. That part lives elsewhere and still needs a look to confirm where it should finish. The new pet's wish tutorial has to see a free bubble, not a leftover from the pet that left.

The garden test currently stops once Mochi is retired and asserts that no pet is stored. I'll extend the same session instead. It chooses the dragon, names it Tison, validates, taps the egg until it hatches, waits, and lists Tutos. It then asserts "Tison has a wish!" in that last listing and that the stored pet is now Tison. The checks on the retired Mochi in Garden stay as they are. Elsewhere, a test should cover the settling-in case: clear tutorial 6, backdate StartDate by eleven minutes, and see "Your pet is settling in." once. After that, a forced Eat desire must show "Mochi has a wish!". StartDate has to be restored afterwards, so that later tests are not affected.